The On.HookEvents.Terraria hook classes, such as the one for NPC's ReflectProjectilesEventArgs, declare their hook_ and orig_ delegate types inline, next to the events that use them. The same boilerplate is repeated in every class, and its style drifts from file to file (global::System versus System, nint versus IntPtr). These classes should only hold their events, with the delegate types declared once, consistently, somewhere else. Code that subscribes to these hooks must keep working: the delegate names, their nesting and their signatures should stay exactly as they are.

Right now the static class ReflectProjectilesEventArgs, and its nested OriginalMethodDelegate, contain two kinds of members. The first are the events that call HookEndpointManager.Add and Remove, with a reflection lookup against the real HookEvents.Terraria.NPC.ReflectProjectilesEventArgs type. The second are the delegate types those events use: hook_ctor and orig_ctor for the args constructor, and hook_/orig_ pairs for the delegate's ctor, Invoke, BeginInvoke and EndInvoke. Every hook class repeats this. The other files I'm touching show the same mix, with different spellings in each.

The simplest place to split this is at the class boundary. I'll mark ReflectProjectilesEventArgs and OriginalMethodDelegate as partial and take the delegate declarations out of this file. I'm choosing partial over moving the delegates into a separate helper class or namespace because handler code refers to types like ReflectProjectilesEventArgs.OriginalMethodDelegate.hook_Invoke by their nested names. A partial class keeps those fully qualified names exactly as they are, so subscribers need no changes. The neighbouring CanReflectProjectileEventArgs is already declared partial, so this brings the class into line with its sibling.

Once the declarations are gone, the events here still name hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke. So the other part of each partial class has to declare them with the same public modifier and the same signatures. Otherwise this file stops compiling.

The signatures to preserve are these:
- The delegate's hook_ctor takes orig, self, object and nint.
- hook_Invoke takes the Rectangle myRect.
- hook_BeginInvoke takes myRect, then the AsyncCallback, then the state object, and returns IAsyncResult.
- hook_EndInvoke takes only the IAsyncResult, matching the type arrays in the GetMethod lookups.
- The outer args class's orig_ctor takes only self, and its hook_ctor takes orig and self.
- Each orig_ type is the matching hook_ type without the leading orig.

The doc comments about myRect and the parameter order should move with the delegates rather than be lost. The EditorBrowsable(Never) attribute should stay on each one.

There are a few edge cases to watch. Every part of a partial type must say partial, so the new declaring file has to use public static partial class for both the outer and the nested class. The class that encloses ReflectProjectilesEventArgs must also be partial in every part, and I still need to check how it is declared there. I also have to make sure no delegate ends up declared in two parts, or the build fails with a duplicate member error. If the other part normalises nint to IntPtr, that is fine, because they are the same type. But the parameter count and order must not change.

The same treatment applies to the other hook classes being changed alongside this one. The ResyncTiles and AI_120_HallowBoss files drop some hook_ or orig_ delegates. AI_120_HallowBoss_DashToEventArgs, CanApplyHunterPotionEffectsEventArgs and its OriginalMethodDelegate become partial. Those files need the same check, and probably other hook classes that aren't part of this set do too.

For tests, the main one is that the project builds. Beyond that, a reflection-based test should check that each hook_ and orig_ type still exists under the same nested name and has the same Invoke parameter types. It should also check that adding and removing a handler on each event works, meaning the GetMethod lookups still resolve to a non-null method. The ReflectProjectiles Invoke, BeginInvoke and EndInvoke hooks are good cases for this, because their Rectangle and IAsyncResult parameters are easy to get wrong.